Test code that needs to read a page-level field of Form1's struct_tabpage, such as whether a page is sequential, has to walk the array by reflection inline. The result is long, duplicated, hard-to-read assertions. Tests should be able to read a page's field as simply as they already read a button's field, so that page-level checks stay short and readable.

Today the test helper has Button and SetButton. Each one fetches struct_tabpage through Get<Array>, takes the page element and reflects out its struct_button array before touching the button. Nothing covers a plain page field. A test that checks the sequential flag after clicking sequential_ToolStripMenuItemPage therefore repeats the whole reflection chain, calling Get<Array>("struct_tabpage").GetValue(0) twice in a single assertion. I'll add a small accessor that returns one field of one page. Button and SetButton can then obtain struct_button through it, which removes the duplicated lookup there too.

One edge case matters: struct_tabpage elements are probably value types. SetButton writes the modified button back with buttons.SetValue. That only works because the button array is a reference, and reading it through the new accessor leaves it the same array instance, so the write still lands. The accessor is read-only, so boxing of the page does no harm. The sequential assertion should change to use the accessor and still pass.